The camera collision handler in onCameraCollision makes a throwaway empty array. It then overwrites that array straight away with the Arm-tagged objects, and it calls the result `body` even though it only ever holds arms. The same pattern appears in the Walker script. The code should read plainly, with a name that says what it holds and no wasted allocation, and the arm-nudging behaviour must stay exactly as it is.

On a hit, the handler restarts the shake at length 10. It sets `body` to an empty `GameObject[]` and at once replaces it with `GameObject.FindGameObjectsWithTag("Arm")`. It then adds `randNrZ/2` to the local rotation x of the first two entries. The empty array is never read, so it is only noise. The name `body` hides the fact that the code depends on the Arm tag. I'll declare the variable inline from the tag search and call it `arms`. I'm keeping the explicit `arms[0]` and `arms[1]` handling rather than folding it into a loop. A loop over every found object would change behaviour whenever more than two Arm objects exist, and this is meant as a pure cleanup. The Walker script has the same empty-array-then-overwrite pattern over four arms, so I'll rename it there too for consistency.

The edge cases stay as they are. Fewer than two Arm-tagged objects still throws on the index, and the first hit still uses `randNrZ` as left by the previous shake frame. A test should confirm that after a collision the two arms' x rotation moves by exactly `randNrZ/2` as before.